The result tests and the ending tests each carry a private copy of the same frame-stepping helper. It runs frames until a condition holds, returns how many frames that took, and fails with a timeout otherwise. The copies are identical, apart from relying on each class's own frame step. Each new test file that needs this waiting pattern would add another copy, and a fix to one copy would not reach the others. The wait-until logic should live in one place that every test class uses. The tests must keep the same frame bounds and the same frame-count assertions as now.

Right now ResultTests has a static Until(Func<bool> cond, int max). It loops n from 0 up to, but not including, max. On each pass it checks cond and returns n if the condition holds. If not, it calls Host.Frame(Dt) and loops again. After max passes without success it throws an Exception with "timed out". EndingTests has the same method, word for word. Both use the class's own Dt. Nothing else separates them.

The real need is to remove the duplication. TestHost already exists as a static helper class for the test project, so it is the natural home. The one thing the copies get implicitly is Dt, which is a static on each test class. A shared helper can't reach that, so I'll pass dt in as the first parameter. That gives TestHost.Until(float dt, Func<bool> cond, int max). I thought about keeping a thin private Until wrapper in each class that forwards Dt. It would keep the call sites short, but it brings back a small per-class copy, which is the thing I'm trying to remove. Passing Dt at every call site is explicit and cheap. It also leaves room for a future test that wants a different step. Putting dt first keeps the lambda, usually the longest argument, near the end where it reads well.

The behaviour has to stay exactly the same, because several tests assert on the returned count, not only on success. Examples are Assert.InRange(wait, 40, 50) in the stardust test and the 9 to 11 range after the Space skip. The ending tests multiply movie by Dt and check a time window. So the helper must keep these points: check before stepping, return 0 when the condition already holds, never check again after the last frame, and throw on timeout instead of returning max. A method group like InMainMenu or c.IsEndMovie must still convert to Func<bool>, which it does with the new signature.

The rest of the work is mechanical. I delete the private helper in both test classes and rewrite every call to pass Dt. TestHost calls Host.Frame, so Host has to be reachable from that class. It probably already is, since TestHost sits next to the tests, but I should check that it compiles. It also needs System in scope for Func and Exception. Once the helper is gone from ResultTests, it may not need its own using for System any more. An unused using is harmless, though. Deleting the helper leaves an extra blank line behind in both classes, which I can tidy up.

Edge cases: max values such as 5 are small and close to the real timing. Any off-by-one drift in the shared copy would make those tests flaky or fail outright, which is one more reason to copy the loop exactly and not "improve" it. I'm keeping the timeout as a plain Exception with the same message so that failures look the same.

On testing, the existing tests serve as the regression check. Every frame-count assertion in ResultTests and EndingTests should pass unchanged. That pins down that the shared helper counts frames the same way the private copies did. I don't think a separate unit test of the helper is needed. Its contract is fully exercised by the InRange assertions, and by the timeout path whenever a scenario breaks.